In the fee detail windows (JPD24, JPD27, JPDFV) and in the graves window, a user can open a row's edit form, choose Rôzne > Nová veta there, and save the second form with OK. If they then choose Vymaž vetu back in the first form, the wrong row gets deleted: the newly added one the list moved to, not the row the first form is showing. Deleting from an edit form must always remove the row that form shows, even after a Nová veta made from it. Losing a freshly entered row by mistake is data loss.

Today Rôzne_Vymaž_vetu in each of these windows reads what it deletes straight from the Server. It takes RECNO, rodcis and the other key fields from wherever the server currently stands. That is fine from the list, and fine from an edit form as long as nothing has moved the server. Nová veta from inside the form breaks that assumption. It opens a second form on a new row, and when that form's OK saves, the shared server, and the list with it, now stand on the new row. In the Part033 scenario that is row 3. The first form still shows row 1, but a delete started from it acts on row 3.

The OK path of the first form already handles this. The existing EditForm_NovaVeta_ThenOKOfTheFirstForm test expects row 1 to receive "Prvý" and row 3 to keep "Nový". So something probably repositions the server on the form's own row before writing. The consistent fix is to do the same at the top of Rôzne_Vymaž_vetu. Before anything is read from the Server, I reopen it on the row the form shows. I key this on P_TmstFormy and oAktBrowser via SP4_ReOpenNaRiadokFormy. Called from the list, it should leave things as they are.

The alternative would be to have the second form's OK put the server back where the first form stood. I don't want that. The existing test checks only that the list stands on row 1 after the first form's OK, not that it stays on the newly saved row. Changing it would also touch every window's OK path rather than one menu action. Fixing the delete at its entry point is narrower and matches the reasoning the OK fix already follows.

The same entry-point fix belongs in W_JPD24, W_JPD27, JpdfDetailWindow and W_Hroby. Each has its own Rôzne_Vymaž_vetu with differently named locals, so each needs the call placed before its first read of RECNO or the key fields. Placed any later, the stale values would already be captured. After the delete, the graves form should show row 2, which is the row the list moves to. That is worth checking there.

For tests in this fee suite, I first pull the setup shared with the existing OK test into a helper. It builds the two-row payer with DveVety, opens the list and the edit form of row 1, and does Nová veta. It then finds the second form, types the date and "Nový", and presses OK. It returns the first form and hands the list back through an out parameter. The existing OK test then shrinks to its own assertions and behaves as before.

The new theory runs over JPD24, JPD27 and JPDFV. It answers the confirmation box with 6 and chooses Vymaž vetu in the first form. It then asserts the table holds exactly "2:|3:Nový". That pins both facts at once: row 1 is gone, and the new row 3 survives with its note. The graves suite gets the matching test with its own helper. There I also assert that the form then shows c_hrobu 22.